When a back-end call fails, our clients throw an HttpRequestException whose message is always the method, the URI, the status code, the reason and the raw body. Users end up reading a technical dump. When the back end sends a readable "message" in its body, that text should be what the user sees. The old full text should stay only as the fallback.

Today CastResponse builds its failure text inline. It is the request method and URI, "answered", the numeric status, the reason phrase and the raw content. The same string is copied into many clients: the Udb base services, the Udb and Elrilia login clients, FinancialPortal and the response-helpers class. GetDataResponseAsync in the core ResponseHelper is the only place that already pulls the envelope's "message" out, and even there it only swaps it in for the body inside the same long text. Rather than patch each copy, I'll add one public FailureMessage(response, content) to ResponseHelper and call it from every one of these throw sites. The status code still goes to HttpRequestException as before.

FailureMessage has to tolerate bodies that aren't JSON objects. Empty or whitespace content, HTML, plain text and JSON arrays should all fall back to the old text. A JsonReaderException from parsing gets swallowed, and a blank message also falls back. Tests should check five things: a JSON body with "message" in any letter case gives just that text; plain text, an array and an empty body give the old format; and StatusCode is kept.